When a character data tracker stops tracking, the mantle and slide data handlers stay subscribed to it, while every other handler is detached. Stale callbacks can keep firing and hold references after tracking ends. All handlers should be released consistently once tracking stops.

Right now OnStopTrackingData unsubscribes the basic, collision, grab, carry, modifier and speed-boost handlers, along with itself, from _dataTracker. OnMantleDataUpdated and OnSlideDataUpdated are left attached, and a comment even notes that they remain after tracking stops. If the tracker later raises mantle or slide events, this object still reacts to data it is supposedly no longer tracking. The tracker also keeps a reference to this object through those delegates. If SetDataTracker is called again later, the same handlers probably get added a second time, so they would fire twice.

The fix is to add the two unsubscriptions next to the others and rewrite the comment to say that everything attached in SetDataTracker is released. I still need to check in SetDataTracker that mantle and slide are subscribed there under exactly these handler names, so the removals match. I should also check whether any other detach path, such as a destroy or disable method, has the same gap. A test should stop tracking, then raise mantle and slide events, and check that neither handler runs. It should also check that resubscribing leads to exactly one call per event.